Under Mono, closing the PZG_Dane form and the related PZG_Zaklad and PZG_Tplus dialogs misbehaves. Cleanup during disposal can re-enter itself, and the t+ dialog can fail to load its picture when MONO_IOMAP is set. These windows should close cleanly and load the image on Mono as they do on .NET.

The handler PZG_Dane_Deactivate is wired to Me.Disposed, not to deactivation. It deletes the temporary files with Kill behind IO.File.Exists guards, then calls Dispose() and Me.Close() itself. On .NET a second Dispose on an already-disposed form does nothing much. Mono raises Disposed on every Dispose, so calling Dispose from inside the Disposed handler re-enters the handler and recurses. The fix is to drop both calls: the form is already being disposed when this handler runs. The file cleanup stays as it is. cmdKoniec also disposes, so the handler can still run twice, and the Exists checks already cover that. I will update the doc comment so nobody adds the calls back.

Other dialogs call Me.Dispose() before Me.Close(). Closing a disposed form is backwards and probably fragile on Mono, so PZG_Zaklad and PZG_Tplus should close first, then dispose. In PZG_Tplus, Image.FromFile under MONO_IOMAP looks for the mapped path first and fails, while New Bitmap opens the path as Image.Save wrote it. A test should close PZG_Dane through cmdKoniec on Mono and check that there is no recursion and that the temporary files are gone.